Clicking a point on the recorder chart selects the wrong entry in DragListView. Since each table row is plotted as two points, a start and an end, clicks land on the wrong item or on none at all, past the middle of the list. Clicking either point of a row should select that row.

OnSeriesListMouseDown takes the clicked point's valueIndex and selects DragListView.Items(valueIndex) directly. That assumes one chart point per list item. UpdateRecorderTable, though, draws two points for each row, its start and its end. So point indices run twice as fast as row indices. Any click past the first point picks a later row. For larger indices it throws out of range, and the Catch writes that to the Logger instead of selecting anything.

The fix is to map the point back to its row with integer division, valueIndex \ 2. That way both the start point (even index) and the end point (odd index) of a row select the same item. I'll keep the comment noting that the chart and the list must stay in the same order. It should also say that each row contributes exactly two points in UpdateRecorderTable. I still need to check that UpdateRecorderTable adds nothing else to this series, such as null separator points, since extra points would break the pairing. A test should click both the first and last points of several rows, including the last row, and confirm that the matching list item is selected.